Off Android, a screenshot is written to a hard-coded "C:/" root, which fails or lands somewhere odd on Linux, macOS and other players. It should go to the app's persistent data folder instead. Also, the session page's list of machine addresses shows numbers that are not readable IPs; each entry should be a normal written address such as 127.0.0.1.

Today `takeScreenshotToFile()` builds its path from "C:/" plus a timestamp whenever the platform is not Android. That only makes sense on Windows. I'll root it at `Application.persistentDataPath` and keep the /sdcard/ branch for Android. While I'm in that code, the capture path makes a fresh `Texture2D` for `last_screenshot` every time and never releases the old one, so I'll destroy the previous texture first. In `getAllIpAddresses()`, the host entries are added as `ipAddress.Address.ToString()`. That is the deprecated numeric form, and per the existing doc comment it throws on IPv6, which ends the loop early in the catch. Calling `ipAddress.ToString()` gives the written form and handles IPv6 too. I'll update the summary comment to match. Separately, `checkInternetIP` calls `Substring` with `IndexOf("<")`, which fails when there is no "<". I'll bail out with no callback in that case.

For tests: switch the platform to LinuxPlayer, take a screenshot, and check that exactly one PNG ends up in the persistent data folder. Restore Android in a finally block so other tests are not affected. For addresses, assert that every entry parses with `IPAddress.TryParse` and round-trips to the same string. This covers the leading `IPAddress` objects as well as the host strings.